The provisions screen for provider (payable) contracts no longer matches the project's shared contract vocabulary. Its classification chooser filters on the CommonCAPEX type, its contract chooser and the contract grid ask for payable contracts in stock status, and the billing filter it builds still uses the old argument names and "Undefined" defaults. The rest of the application now speaks of customer and provider contracts, an Active status, a Buy classification type and None defaults. This screen should list the classifications, contracts and calculations that belong to active provider contracts, consistent with the other provisions and billing screens.

Today this screen builds three things from hard-coded enum values. The classification chooser restricts TypeId to ClassificationTypeEnum.CommonCAPEX. The contract chooser restricts ContractTypeId to ContractTypeEnum.cPayable and ContractStatusId to ContractStatusEnum.cStock. The BillingFilters object built from the form uses contractGroupId, prjCode, slpCode, dtStart, dtEnd, order, payMeth and similar names. Its defaults are mostly the Undefined members, with msrAppStatus All, contractType cOperationCost and contractStatus cStock. That object is handed to _billCalcQuery.GetContracts together with an explicit cPayable type and an Undefined classification type.

The enums have been reworked around a smaller shared vocabulary. The sibling screens are moving from Rent, Sale, Revenue and Activated/Valid to Customer and Active. Their classification choosers are moving from Central and TAX to Buy, with the note that rent contracts are provider contracts. The old member names on this screen are probably gone or no longer mean the same thing. This screen works on payable contracts, so the natural targets are ContractTypeEnum.Provider, ContractStatusEnum.Active and ClassificationTypeEnum.Buy, with None wherever Undefined stood.

One inconsistency stands out. The filter currently carries cOperationCost while GetContracts is separately told cPayable. The existing comment says the type is passed explicitly and kept apart from the one inside the filters. I will keep both arguments but set both to Provider, so the two no longer disagree. I won't collapse them into one, because other queries may still read the filter's contractType. Both the contract chooser and the filter move from cStock to Active. That makes the chooser and the grid agree on which contracts count.

BillingFilters now takes different parameter names: companyId, projectId, representative, startDate, endDate, paymentMethodCode, measurementStatusEnum, measurementStatus, billingStatusEnum, dateType, guaranteedMinimumTypeEnum and filterStatus. I will map each form field onto the new names rather than switch to positional arguments, so a swapped argument is obvious. The old order: 0 has no counterpart and is dropped. The empty search string goes to dateType. The integer cast of the classification type default goes to filterStatus with the None member. That slot deserves a second look, because it is unclear that a classification value belongs in a status filter. BplId stays set through the object initializer as before. The string values come from txtCardCode, txtProjectId and the other text boxes, so an empty text box still flows through as an empty string, and classificationId still falls back to 0 when txtClassificationId is empty.

CreateNotificationExceptionIfNecessary now names its flag showErrors instead of isRentMeasurement. I am passing false in both cases, but the two names do not obviously mean the same thing. I need to check the method body to confirm that false still gives the intended behaviour for this non-rent screen rather than silently hiding errors. The call still runs last, after the calculations and distributions are filled, so it still sees their notifications. Other screens in this area, for example the one that switches BillingTypeEnum.Loan to Recurrence, are being updated the same way. Any remaining reference to the retired members on this screen will surface when it compiles.

A test should pin down the filters this screen produces. The contract chooser should query ContractTypeId equal to Provider and ContractStatusId equal to Active. The classification chooser should query TypeId equal to Buy. The BillingFilters instance should carry contractType Provider, contractStatus Active and None for the measurement, billing and guaranteed-minimum statuses. GetContracts should receive Provider and ClassificationTypeEnum.None. A regression check that a stocked or customer contract no longer appears in the grid would also help.